The struct-marshalling wrappers in the Win32 interop layer name their local variables inconsistently, and sometimes misleadingly. In the PRINTDLG wrapper, the helper that incoming data is copied from is called `victim`, which suggests it gets modified or destroyed, when it is only read. Other wrappers use auto-style names such as `pmcIloadParmsHelper` or `nmtvdispinfoHelper2` that say nothing about each local's role. Locals should be named for their purpose, so readers can follow the copy direction in these sync routines at a glance. Behaviour must stay exactly the same.

In the PRINTDLG wrapper, the copy routine first checks `_status_field`. If the field is non-zero it returns; otherwise it sets the field to 1 and casts `_new_data` to `PRINTDLGHelper`. It then assigns nineteen fields, from `Flags` through `nToPage`, from that cast object into `_helper_struct`. A second pass then fills the public fields from the helper. The cast local is named `victim`, but nothing is done to it beyond reading its fields. The name reads as though the object is consumed or altered, which is the opposite of its role. The existing comment also notes that `toJavaStruct` passes this object's own helper, so the first pass can be a self-copy. A name like `victim` makes that aliasing case harder to reason about.

I'll rename it to `source`. The name states the direction of the copy and matches what I'm using in the sibling wrappers. In the MCI_LOAD_PARMS, MCI_INFO_PARMS, NMTVKEYDOWN and NMTVDISPINFO wrappers, the cast of `_new_data` becomes `source` as well. Those files also have later locals that just alias `_helper_struct` before a child copy, with names like `nmtvdispinfoHelper2`. There, the name should say which child the alias serves: `headerSource` and `itemSource` in the copy-in direction, `headerTarget` and `itemTarget` in `getUrtStruct`, and `result` for the value being returned. I considered dropping those aliases and using `_helper_struct` directly. I'm not doing that. Whether the helper type is a struct or a class affects whether writing through a local copy actually updates the field, so restructuring could change behaviour. A pure rename cannot.

There are edge cases to keep in mind, even though none of them should change. The self-copy when `_new_data` is the object's own helper still works, because only a name changes. The status guard still returns early when the field is non-zero. Field order and the set of copied fields stay identical. I need to make sure `source` doesn't collide with any existing member or parameter in these classes. I also need to confirm the nineteen PRINTDLG assignments all move over together, so no stray `victim` reference is left behind to break the build.

There are probably more wrappers across the namespace with the same naming pattern. They should get the same treatment so the convention is uniform. No public surface changes. For tests, I'd pin down round-trip behaviour. Populate a PRINTDLG helper, run the copy into the Java struct, and check that every public field matches, including the case where the object's own helper is passed in. For NMTVDISPINFO, check that an existing `hdr` or `item` instance is updated in place, and that a null one gets created.